The generated wrappers on ABP_BtlItemList_C for CalcAlphaColor, CalcColorItemString, CalcColorItemIcon and CalcColorCostString take `ref`/`out` struct parameters (the FColor `Out`, and in CalcColorItemIcon also `blendState`). They pass the caller's address to ProcessEvent after the pin on that address has already ended. The engine's write-back can therefore land somewhere stale if the GC moves the caller's storage. The result is corrupted memory or a wrong colour. These four wrappers should keep a valid buffer for the whole ProcessEvent call and reliably return the engine's output to the caller.

Today each of these wrappers fills a span of parameter descriptors and then calls Inner.ProcessEvent with it. Most entries point at method locals, such as K2Node_MakeStruct_Color and CallFunc_Calc_Alpha_ReturnValue. Those locals are fine because they live on the stack for the whole method. The by-reference parameter is the odd one out. It is pinned with a `fixed` statement whose body is only the single assignment into the span. The pin ends there, yet the raw pointer stays in the StructParam. ProcessEvent reads and writes through it several statements later. If `Out` refers to a field of a heap object, or an array element, the GC can relocate it in that window. The engine then writes into whatever now occupies the old address. A comment in CalcAlphaColor already points out the problem.

One option is to widen each `fixed` block so it encloses everything up to and including ProcessEvent. That works, but it nests awkwardly in CalcColorItemIcon, which has two pinned parameters. It also turns these four methods into a differently shaped body from the rest of the wrapper pattern. I prefer to copy each by-ref struct into a stack local first, then hand the local's address to the StructParam. That matches how every other parameter in these methods is already passed. After ProcessEvent returns, I assign the local back to the caller's reference. The structs are small: FColor is 4 bytes and FBtlBlendState is 8 bytes, per the sizes passed to StructParam. The copy cost is negligible.

CalcColorItemIcon needs the same treatment for `blendState` as for `Out`. It gets its own local, its own copy-in before the call and its own copy-back after it. I'll rewrite the comment in CalcAlphaColor so it describes the copy-and-write-back approach rather than the old defect. The existing comment about FBtlBlendState being passed as 8 bytes still holds, so it stays. The copy-in keeps the semantics for parameters that are really in/out. Whatever value the caller had is what the engine sees, exactly as when it read through the pinned pointer.

One edge case is the write-back when ProcessEvent reports failure through `result`. The current code ignores `result`. With a local copy, the caller gets back either the engine's write or the unchanged original value, which is no worse than before. Another is aliasing: if the caller passes the same storage for `Out` and some other parameter, the engine now sees two separate buffers. Because the other parameters in these methods are by-value parameters or method locals, except blendState, whose type differs from Out's, that can't happen here.

Any other generated wrappers that use the same single-statement `fixed` pattern for by-ref parameters probably have the same bug. They are worth a search. I'm keeping this change scoped to these four methods.

A test should call each wrapper with `Out`, and `blendState` for CalcColorItemIcon, living in a field of a heap object or an array element. It should force garbage collections around the call, using a stubbed Inner whose ProcessEvent writes a known value through the supplied pointer. Then it should assert that the caller's storage holds that value afterwards. A second case should check that the incoming value of `Out` is what the stub reads.